The skin table for the image skins (pinkrose, pinkrose2, orangerose, cyanrose, blueflower, purplerose) refers to its background and thumbnail bitmaps by the bare name `Resources`. The project now also has a namespace of that name for the program's icons, and the bare name no longer points at the skin images, so this file stops building. The skin table should again get each skin's background and thumbnail from the project's properties resources. Every key and every colour should stay exactly as it is, so the skin picker shows the same choices and nothing else about the skins changes.

`dicSkinImag` is a static dictionary that maps each skin key to a `CImgSkin`. Each entry takes three colours from `Color.FromArgb` and two bitmaps, a `_bg` background and an icon. The bitmaps are written as `Resources.xxx`. The project now has a namespace `jallaza.project.jyq.Resources`, where `Resource1` lives. It also has a static class `jallaza.project.jyq.Properties.Resources` that exposes exactly these twelve bitmap properties. This file sits in `jallaza.project.jyq.JyqControls`. When C# looks up the bare name `Resources`, it searches the enclosing `jallaza.project.jyq` namespace before any using directives at file level, so it probably finds the namespace first. `Resources.pinkrose_bg` then means a member of a namespace, which does not exist, and the build fails.

I want to write out `Properties.Resources.xxx` in full. I could instead add an alias inside the namespace block or rename the new namespace. Renaming would ripple into every file that already imports `jallaza.project.jyq.Resources`, such as `ToolsSubControl`. An alias would hide which class is actually meant. Writing the name out fully makes the target clear at each use and touches only this table. The property names have to match the class exactly, including the unusual `bulefolwers_bg` that the blueflower entry uses. I'll leave the keys and the colour values alone. Other files that still write a bare `Resources.` for these skin images probably have the same problem, and I still need to check them.

On runtime behaviour: the `Properties.Resources` getters go through `Resource1.get`, which caches each bitmap by name. So each skin keeps one shared bitmap, and since the dictionary is built only once, nothing is allocated again. A test should check that all six keys are still present with the same colours. It should also check that every background is 400×800 and every icon is 77×52, and that none of them is null. Finally, reading the same property twice should give back the same object.